The sharing tests keep their own copy of the routine that starts a fresh save and plays through to Home. The settings tests have a near-identical copy, and both duplicate the shared Home helper in HomeTests. Those copies can drift apart, and the shared helper cannot set the device language today. Two parts of sharing also have no coverage: the share-image component, and capturing the screen into a cuttable sprite that opens on the Cleared scene. All sharing tests should go through one setup routine.

SharingTests has its own Home(lang) helper. It calls Game.New(false), runs "lang " plus the language, starts the host, waits and swipes through the first cut, then checks that the scene is Home. HomeTests.Home does the same steps but only accepts "KEY VALUE" prefs, each run as "pref …". SettingsTests has its own copy as well. I'll extend the shared helper so that any argument beginning with "lang " is run as it is and everything else is prefixed with "pref ". Then I can drop the local copy, import HomeTests statically, and change the Japanese test to pass "lang Japanese". The alternative was a separate language parameter, but a single list of setup commands keeps existing callers such as HomeTests.Home() unchanged. The edge case is a pref key that happens to start with "lang ". That collision seems unlikely, but it is worth keeping in mind.

For coverage, the first sharing test already checks the text and the image path of the share button. I'll also add a ShareImage component on a new GameObject, call share(), and assert that the last recorded share used the same image path. The screen capture is harder. goScreenCapture.LoadScreenshot is internal to the game and no game code calls it yet, so I reach it by reflection through RodScript's assembly. I run it as a coroutine on SpriteSlicer2DDemoManager.Instance and step a couple of frames.

That test should pin down that the scene ends up as Cleared and that the image file exists. It should also check that an object named ScreenImage exists with a SpriteRenderer holding a sprite, a BoxCollider2D, and a RodScript, which is what makes it cuttable. Two frames may not be long enough if the capture waits longer, so I need to check how the coroutine yields.